The Sage 50 FIBU export no longer compiles against the shared code. A booking record's document number is now held as text, so that exporters such as Bexio can hand back their own document numbers. Throwing the accounting exception with an empty inner exception is also now ambiguous. The Sage 50 exporter should build again and behave exactly as before: it still stores the document number and still reports rule failures.

At present the Sage 50 exporter throws `BuchhaltungException` twice with `ExDetail.RegelnFehler` and a bare `null` as the second argument: once before the Kostenträger check and once before setting `mRegelnErfolgreichGeprüft`. The exception probably has more than one two-argument constructor now, so a plain `null` no longer tells the compiler which one is meant. I cast it to `(System.Exception)null`, as the other exporter already does. That keeps the inner-exception overload the code has always used. I write `System.Exception` in full rather than `Exception`, the same as the other exporter, so the name cannot clash with some other `Exception` type in scope.

The second break is in the booking loop. After `mSage50.SchreibeBeleg(lBelegObjekt, lBelegId, false)` succeeds, the code assigns `lBelegId` straight to `lBuchungssatz.BelegNr`. `BelegNr` is now a string, as the Bexio test's expectation of `"1"` and `"2"` suggests, while Sage still works with its own numeric id. I convert with `ToString()` at the point of assignment. Changing `lBelegId` itself is wrong, because it also goes to Sage and is saved as the current document number. Any code that reads `BelegNr` back as a number probably needs a look. A test should check that a Sage booking still ends up with the id as text and that rule failures still raise `BuchhaltungException` with `RegelnFehler`.